Several methods in the cBattleField class still use throwaway local names: component, component5, obj, vector, vector2, list, list2, list3, withFieldType through withFieldType4, current, arg, num, and a local called gameObject that shadows the inherited property. Readers cannot tell what each value is. Worse, the local named mStages looks like a member field. The class is hard to follow and easy to misread. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same calls, the same order, the same data.

The class is full of locals whose names describe their type or their position rather than their role. In the world scroll-view setup, the hard-world list is just "list" next to the well-named except_hard_world_data_list. The scroll item delegate calls its c3DMapWorldItem "component5". The hell-button setup chains withFieldType, withFieldType2, withFieldType3 and withFieldType4, and the reader has to work out which one is the field and which one is only looked up for its worldName. In the stage-clear response handler, a local called mStages holds GameData.Instance.mStages. That m prefix falsely signals a member. Beside it, "resultJson" actually holds the "stages" sub-node, not the whole result. Several methods also declare a local GameObject named gameObject, which hides the inherited Component property of the same name. That works, but it is a trap for anyone editing nearby code later.

The fix is purely a rename, applied method by method. I name each local after what it represents. The loaded map asset becomes fieldMapPrefab. The camera conversions become screenPoint and worldPoint. The instantiated popups become popupObject, with the component named after its popup type (firstFieldPopup, hotTimePopup). The special-field loop's button becomes buttonObject, and its single-entry field list becomes fields. The hell section splits into hellField1/hellField2 for the fields fetched by type 10 and 11, hellFieldList1/hellFieldList2 for their lists, and hellNameField1/hellNameField2 for the second lookup whose worldName feeds the label. The JSON loop gets stagesJson, stageTable and a plain i index. The dictionary iterations get fieldEntry and worldEntry. The secret-stage message's arg becomes worldName.

I could pull repeated blocks into helpers instead. The two hell-button blocks are near copies and are an obvious candidate. But that changes structure, and this task is about readability without any behavioural risk. Renaming keeps every call, argument and branch exactly where it is, so the change can be checked line for line. Merging the hell blocks can be a separate change if it is wanted.

A rename has edge cases of its own. Each new name must not collide with an existing local, parameter or member in scope. It must also not newly shadow anything. Inside the scroll delegate, worldItem is fine because the delegate has no other local of that name. In the special-field method, worldItem already exists as a loop local, so I leave it and rename the GameObject. In updateWorldScrollView, except_hard_world_data_list is captured by the lambda. The list I rename is not captured, so closure semantics stay the same. Inside the stage-info loop, the outer index is already i, and the renamed stageInfoObject and forwardEvents stay within that block. In the stage-clear handler, i is new in that method scope, so I should confirm nothing else there uses it. Once the gameObject locals are gone, any later reference to gameObject in those methods would resolve to the component's own object. So every old use must move to the new name, and I must miss none of them.

Nothing outside this file should need to change, because all of these are method locals and no public signature moves. The one comment near the nether entry already says the first button is the Hell 1 slot. Naming the item hellWorldItem there matches that comment.

For verification, the main check is that the project compiles and that behaviour is identical. Tests should pin down a few paths. Entering the nether view should select the first special button's world. Processing a stages response should write best_star_cnt and clear_cnt onto each matching stage. Hard worlds, meaning worldNo 1000 and above, should populate HardModeItem in sorted order. The two hell buttons should get their labels from the second type lookup. Running through those paths before and after, and comparing the results, shows the rename did not alter behaviour.